The grid's mouse handlers in the Table control are still named after the designer default "dataGridView1", even though the grid itself is called DGV_Table. Anyone reading or searching the code has to guess which control these handlers belong to. The handlers should carry names that match the grid they serve, and right-click row selection and the context menu must keep working exactly as they do now.

Right now DGV_Table's CellMouseDown and CellMouseUp events are wired in the designer initialisation to dataGridView1_CellMouseDown and dataGridView1_CellMouseUp. The mouse-down handler selects the clicked row on a right-click when e.RowIndex is at least 0 and below DGV_Table.Rows.Count. The mouse-up handler checks only the lower bound and leaves the upper bound to the menu handlers. The logic is fine. The problem is the names: they refer to a control that no longer goes by that name, which misleads readers and breaks the usual control_Event naming convention.

I'll rename both methods to DGV_Table_CellMouseDown and DGV_Table_CellMouseUp and update the two event subscriptions in the same file so the wiring stays intact. The method bodies don't change. Both methods are private, so no other file should reference them, though a quick search for any remaining "dataGridView1" strings is worth doing. Renaming the grid back to dataGridView1 would be the wrong fix, because DGV_Table is the name the rest of the code uses. If the designer file ever regenerates, it has to keep pointing at the new names, so the subscription lines matter as much as the declarations. The code should compile, and a manual check should confirm that a right-click still selects the row and opens the menu. A right-click on the header row, where RowIndex is -1, should still select nothing.